When the rocket module rejects a bet or take, its response can come back without a generator state, or without any place entry for the current round. Converting such a response crashes when it should return the error status with no bet. Rejected requests need to come back as clean error responses.

For the "bet" and "take" actions, the converter looks up the matching place with FirstOrDefault. It compares p.Round to response.RocketGeneratorState.Round and passes the result to ConvertBet. There are two ways this throws a NullReferenceException. First, a rejected response may carry no RocketGeneratorState, so dereferencing it fails. Second, when no place matches, FirstOrDefault yields null, and ConvertBet reads placeBet.Place without checking it. I will use a null-conditional access on the generator state, so the round comparison is simply false. ConvertBet will return null for a null place. That way both call sites get the same behaviour, and a missing bet shows up as a null Bet. I do not want to special-case it per action.

A test should send a response with code 400 and an error text. It should include a place for some other round and have no generator state. It should assert that the game status maps to ErrorWrongBetState and that Bet is null. The code that maps the status probably needs checking too, to confirm it produces that value.